On the system information page, the build label, the Copy button and the Edit button do not do what users expect. The build label should show the build summary. Copy should place the licence label text on the clipboard. Edit should open the connected view rather than the settings editor.

The page fills most of its labels from GlobalState.Instance, and the build label uses GetBuildText. The button handler checks the event source. For CopyButton it calls PrinterHelper.CopyToClipboard() with no argument, so what actually reaches the clipboard is decided inside that helper and is not clear at the call site. For EditButton it opens SettingsEditorPage through AppHost.GetLogger().OpenWindow.

I plan to make the copy explicit. I will ask PrinterHelper.GetLicenseLabel() for the text and pass it to a general clipboard helper, ClipboardHelper.CopyText. That keeps clipboard handling out of the printer helper, and the caller can see what gets copied. The build label will read GlobalState.Instance.BuildSummary(). EditButton will open ConnectedView. I still need to check how ClipboardHelper.CopyText handles an empty or null label. Tests should confirm three things: Copy leaves exactly the licence label text on the clipboard, Edit opens ConnectedView, and the build label matches the summary.